Several menu and hacking tests each check more than one behaviour, so a failure does not show which behaviour broke. The new-game test should cover only starting a new game behind the loading screen. Each test should pin down one thing.

Right now NewGameAndLoadLevel_LoadTheirScenesBehindTheLoadingScreen builds the menu twice. It first clicks StartNewGame and checks for build index 1 with the slider at 1 and "100%". It then rebuilds the menu, clicks LoadLevel(3) and runs the host for 0.1 seconds to reach index 3. Exit_QuitsTheGame sits right below it. If LoadLevel fails, the test name blames new game as well. The second BuildMenu also reuses state the first half left behind, which makes any failure harder to read.

I'll narrow the test to the new-game path and rename it NewGame_LoadsItsSceneBehindTheLoadingScreen. Its assertions on the active scene and the loading text stay as they are. I'm taking the LoadLevel(3) half and Exit_QuitsTheGame out of this class. Their coverage probably belongs in focused tests elsewhere, and I still need to check where. HackingTests gets the same split. Its long cursor test becomes one test for a box pushed into a hole and cancel closing the panel, and another for walls, keys, doors and reset.